When a race ends and the finish window opens, its parts do not run by themselves. The stars are not animated. The level bar is not moved to the player's new experience. A challenge race's result panel is never filled with the player's run and the rival's. Also, finishing a race does not count toward the race counts that the name prompt and the VIP offer use.

Opening the finish window at the end of a race should bring all of this to life, in order. The stars show one a second. The level bar then moves to the new experience, playing the level-up and its premium reward if the level rose. The challenge panel shows win or lose, times and ratings. Every finished race is counted.

The finish scene's components each work when driven by hand, and that is how the tests drive them. The tests build the result list alone, call StartAnimation on SuccessFinishVisual themselves, call SetLevel on LevelUpGUI with explicit numbers, and call Init on PVPChallengeFinishWindow with a hand-made rival. The name test sets ChangePlayerName.racesCount directly. So nothing in the real flow appears to start the stars, advance the bar or fill the challenge panel when ReviveManager opens the window, and FinishRace counts nothing. That probably explains why the finish screen looks static after a real race.

I want each component on the finish prefab to start its own work in Start, so ReviveManager only has to open the window. The alternative is to have ReviveManager reach into the window and call each part. That would tie it to the prefab's layout and leave the order of the steps scattered. FinishWindowManager is the natural place to order the steps. In Start it finds the SuccessFinishVisual, starts the animation, and subscribes to AnimationFinished so the level bar moves only after the stars. That way the label does not jump to the new level mid-animation. If LevelUpManager is absent, it skips the hookup and still plays the stars.

LevelUpGUI needs a call that means "go to the experience now". It should take the current level's bounds from LevelManager and pass the level-up flag only when the level is higher than the one the bar last drew. For that it has to remember the drawn level, which gets set in its initial drawing and updated after each move. Without that memory it could not tell a level-up from ordinary progress.

PVPChallengeFinishWindow should fill itself in Start. It uses the active GhostRecorder's data for the player, where a crash is a run that did not finish, and the first track in PVPGhostPreloader.tracksToPlay for the rival. It returns early unless PVPGhostPreloader.isChallenge is set, so ordinary races leave it alone. Because that flag is static, the test setup must reset it to false. RaceManager.FinishRace should increment both ChangePlayerName.racesCount and VipWindowController.racesCount. Its existing guard against a second finish keeps the count at one per race.

The tests should open the real window the way the game does. A shared helper would load the FinishGame window resource, attach the result list, stars, flag, level bar and challenge panel, set RaceMode.Stars, and call HideAndShowFinishWindow(true). The field-filling helper from the garage tests moves to the base class for reuse. It creates objects and widgets named after each field but leaves assembly-internal GameObject fields alone.

The combined finish test starts the player at 90 experience. It should pin six result rows, a star row reading "StarsKey", "2", "300", the gold total and the hidden restart button. It should check that one star is lit after 15 frames and two after 50 more, and that the label still reads "Level 1" during the stars. After that it checks that the level-up effect appears, one premium gold is paid, and the bar ends at "Level 2" with the slider at 0.2. The mission test gives the map pick and the mission manager separate copies of the mission. It checks that five rows appear, that payment happens only at three stars, and that analytics events carrying "mission" carry 1. The challenge test goes through the opened window instead of Init. The name test finishes real races and asserts the VIP count matches.